The comments in the device settings tests begin with bare codes such as "J68" and "J62", and refer to "J60". These labels mean nothing to someone reading the tests. The comments should describe the behaviour in plain words so the intent of each test is clear without that context.

In DeviceSettingsTests, two test comments start with short labels. In SettingsFileIsRecognisedAndSaysWhichSettingsToSend the comment is prefixed "J68:". In NetworkAddressEntryIsValidOnlyAsFourByteParts it starts with "J62:" and says the flags are ones "which J60 checks before applying". Nothing in the file explains these codes, so they tell a reader nothing about what is being tested. The rest of each sentence already explains the behaviour well.

I will drop the "J68:" prefix and leave that sentence as it is. In the second comment I will drop "J62:", capitalise the start of the sentence, and replace "J60" with a plain description: the device settings dialog checks these flags before applying. This is a comment-only cleanup. The assertions and the settings JSON string stay the same, so no test behaviour changes. Similar labels probably appear in other files and still need a look.